Several local variable names across the froyo code no longer say what they hold. In the swirl handler, the fetched swirl object is called `swirlto`, which reads like a target or direction and means nothing. Similar leftovers exist elsewhere, such as "topping" names for extras, fonts and spoons. These misleading names should become plain, accurate ones so the code reads correctly and is easier to maintain, with no change in behaviour.

In `OnStartSwirlEvent`, the code looks up `swirls[e.m_nSwirlIndex]`. It activates that object with `NGUITools.SetActive`, then reads three components from its children: a `UITweener`, which it resets and plays, a `UISprite`, whose atlas and sprite name it sets from the flavor table, and a `TweenScale`. The object is held in a local called `swirlto`. That name suggests a destination and hides that this is simply the swirl being started. I'll rename it to `swirl` at every use in the method. All of these uses are local, so the rename is safe within the method, and no public or inspector-exposed member changes.

I'm keeping this to a pure rename rather than restructuring the method, for example by caching components differently, so that behaviour stays identical. This goes with matching local renames in other classes: `nNewToppingIndex` becomes extra, font or spoon names, `fColorLerp` becomes `fProgress`, and `fXIS` becomes `fXRatio`, along with the "topping" wording in the extras overlay comments. No test logic changes. The existing swirl behaviour should hold: the tween restarts and the sprite is set for the given flavor and swirl index.